The POS sales form is hard to maintain because many of its fields and helper calls have meaningless names, such as wXnAuWj6Ld, xSrAp9T89k, UqIAf7uBhE, eYrAPcHXAT, CmlAKZr4iy, lvLuTBZy57k96u2KvTm and o8jXnhZJZ8xjo31f3LT. To understand a handler like the sale reset, member lookup or line discount, a reader has to trace each name to its definition. I want every such name in this part of the form replaced by one that says what it holds or does, with no change in behaviour, so the code can be reviewed and changed safely.

The clear-sale routine resets the state of a sale through fields whose names say nothing about their purpose. I have to read how each one is used to work out what it is. wXnAuWj6Ld is reset to 0 with the exchange point and money, so it is the running total discount. xSrAp9T89k is reset to "" here, and when a held bill is loaded it is set from pos.流水号 and passed to GetPosInfoRest, so it is the held bill's flow number. UqIAf7uBhE is set from pos.备注 and from dlgPosMemo.m_strInputMemo, so it is the sale memo. eYrAPcHXAT holds the current MemberInfo. CmlAKZr4iy is set to true only around the close call in lblBarCode_Changed, and the comment there repeats the unclear name.

The static helpers this file calls have the same problem. Each one is a one-line wrapper: KeyEventArgs.KeyCode, Control.Text, string.Trim, string.Format with one argument, Control.Focus, a question box, a balloon tip, a window-state setter, and reading or writing a DataRow field. The helper file renames them all to names such as GetKeyCode, GetControlText, TrimString, Format1, FocusControl, SetRowValue and GetRowValue. This file has to switch to those names or it will not build. The key-down handler in another file and the print and hold-bill code already use the new names, including m_strLastFlowNo, m_lLastSaleID, m_strHoldFlowNo, m_strMemo and m_dbTotalDiscount. So the field declarations, which live elsewhere in the partial class, have to be renamed to match.

The code offers another route: drop the wrappers and write e.KeyCode, row["折扣"] or string.Format at each call site. I will not do that here. The wrappers carry NoInlining attributes, and removing them would touch every call site across the form. It would also change casts and how values are boxed, for example the (double) casts on row values and the (string) casts on the text results. Renaming alone keeps every expression the same shape and only makes it readable, so behaviour is unchanged and the change is easy to review. The private methods get names after what they do: xLewoyTOXl becomes SearchMember, since it opens the member query and loads the chosen card, and t0V1lJZmy5e4I7pgtPc becomes PlayOKSound, which sits next to the existing PlayErrorSound.

I need to check that no new name collides with an existing member of the form or its base class. SearchMember, FocusControl, ShowFormDialog, CloseForm and SetErrorText are all common names, and a quiet overload clash could change which method gets called. Return types must also stay the same. FocusControl still returns bool, and ShowExchangeCalc's caller still throws that result away. ShowFormDialog still returns a DialogResult that the re-login handler compares with OK. Comments that name a field, such as the one in lblBarCode_Changed and the memo note in the locate handler, have to be updated so they do not keep the old names.

Any other part of the form or designer code that refers to the old field or method names also has to be renamed. The compiler will find every one of them, and that is the main check that nothing was missed.

Tests should confirm that behaviour is unchanged. Clearing a sale should zero the total discount and the exchange values, empty the grid's DataTable, and blank the hold flow number and memo. With no member selected, an exchange should put message 61530 on the card box and do nothing else. The memo handler should keep m_strMemo when the dialog reports that nothing is to be saved. A line discount should write 折扣 or 金额 along with the matching 折扣类型, depending on m_bUseDiscountRateInPos. The member info line should still show the name, type, points, points plus the value in calcEditBottom, and balance.